The camera-update code in VWCamera uses unclear local names in both the first-person and the third-person paths. Each path builds two target quaternions, one about Vector3.right and one about Vector3.up, and stores them as `rotation` and `rotation2`. Yet the comments already describe them as "rotationX" and a second rotation. A reader cannot tell from the names which axis each one is for, which makes the smoothing logic harder to follow and easier to break. The names should state their axis, and the comments should match, with camera behaviour left exactly as it is.

In both update paths I compute a pitch and a yaw and then ease toward them. First I clamp `yAngleTemp` to between -89 and 89, where the third-person path adds 20 degrees of downward tilt. I turn that value into a quaternion about Vector3.right. When the smoothed field `xAngle` differs from it, I Slerp `xAngle` toward it by `smooth * Time.deltaTime`. I do the same with `xAngleTemp` about Vector3.up and the field `yAngle`. The locals for these two targets are called `rotation` and `rotation2`. The comment on the first one already says "rotationX", and the comment on the second repeats "rotation2", so the code and its comments do not agree. The bare "2" tells a reader nothing about the axis.

I'm renaming them `rotationX` and `rotationY`, after the axis each rotation is about. That fits the comment that already says "rotationX". I'm also updating the second comment so it says "rotationY" instead of repeating the old name. I considered naming them after the fields they feed, but the fields are crossed: `xAngle` holds the rotation about the X axis and is driven by `yAngleTemp`. Tying the local names to those fields or temps would spread the confusion. Naming by rotation axis is the one reading that stays consistent. Renaming the fields and temps themselves would be a wider change and could affect other code, so I'm leaving them alone for now.

This is a pure rename of two locals in two methods. Nothing changes in the clamp bounds, the +20 tilt, the Slerp factor or the inequality checks. Both methods need the same edit so that they stay parallel. The names are local, so nothing else in the project should refer to them, and the compiler will flag any use I miss.

No new behaviour needs testing. The useful check is that the camera looks identical before and after. In both first- and third-person modes, a given sequence of mouse deltas and frame times should produce the same `xAngle` and `yAngle`, including when the pitch is pinned at the -89 or 89 clamp.